Two enemy tests pick their target with hand-rolled loops over Engine.Objects: the thief farthest from the hero, and the sliding wall with the most room. The loops call GetComponent several times per object and bury the intent in long conditions. I want both selections written as short, readable queries that choose exactly the same object, so the tests are easier to follow and maintain.

Right now each test starts with a null variable, walks Engine.Objects, and replaces it whenever an object has the component and either nothing is chosen yet or it scores strictly higher. The score is the distance from Hero.position for ThiefControl, and the existing room function (the smaller of wall1 and wall2 localScale.x) for SlidingWallControl. Because the comparison is strict, a tie keeps the earlier object. I'll project each object to its component, drop nulls, sort descending by the same score and take First. OrderByDescending is a stable sort, so ties still resolve to the first object in enumeration order, and the chosen instance doesn't change. For the wall I can pass room straight in as the key selector. I'm sorting rather than using a max-by helper because it's plain LINQ with no extra dependency, and these lists are small.

One edge case changes. If no matching object exists, First throws InvalidOperationException right away. The old code left the variable null and failed later with a null reference. Failing early is fine in a test. The file probably needs a using for System.Linq, so I still need to check that. The tests should keep passing unchanged, though the thief assertions on tile movement and the room(wall) > 1.5f check don't pin down that the same objects are selected.